Loading saved clocks fails when a stored opacity isn't an exact whole percent. A value such as 0.6025 makes the load throw instead of setting the transparency slider. It should simply round to the nearest percent, so 0.6025 shows 60. Separately, alarms loaded from the settings file get the wrong weekly day flags when Windows uses a non-English display language. No weekday gets ticked, because the day name no longer reads "Sun", "Mon" and so on. Both problems break loading for real users, so loading should behave the same under every culture.

When clocks are loaded, the stored opacity fraction is multiplied by 100 and converted for tbarTransparency.Value through int.Parse(opacity.ToString()). That only works if the product prints as a bare integer. Any fractional result, like 60.25 from 0.6025, makes int.Parse throw. Floating-point multiplication can probably produce a tiny fractional tail even for values that look whole. A culture that uses a decimal comma is a further risk. The existing comment states the requirement but nothing enforces it. I'll replace the string round-trip with (int)Math.Round(opacity), which needs no text at all. Math.Round's default rounding sends exact halves to the even neighbour, so 0.605 could load as 60. That is acceptable for a percent slider. I'll update the comment to say the value is rounded.

The weekday problem has the same shape in four places in this file. Some alarms are parsed with DateTime.ParseExact using "dd MMM yyyy" and InvariantCulture, while others come from dt. Both paths then call ToString("ddd") with the current culture and compare the result against English names such as "Sun". Under a French or Japanese UI, none of the comparisons match, so the weekly flags stay unset. I'll pass CultureInfo.InvariantCulture to each of those ToString("ddd") calls, which keeps the English literals valid. Another option is to compare DayOfWeek, which would avoid strings altogether. That would mean rewriting every if/else chain, though, and the invariant-culture fix is the smallest change that keeps the surrounding code recognisable.

The alarm-creation code elsewhere already builds an en-US DateTimeFormatInfo called dtfi. Its comment admits the format calls ignore it, so its "ddd" checks need dtfi passed in the same way. Its comment then has to say the checks now work under any UI culture. The other ToString calls there, for "hh", "tt" and "dd MMM yyyy", still use the current culture. I'm leaving those alone, but they are worth a look later.

For tests, the one that matters most writes an opacity of "0.6025" into the clock's ini entry and restarts the app. It then selects another clock and back, and asserts that tbarTransparency.Value is 60. That pins down "no exception", but not "rounded, not truncated", since truncating 60.25 also gives 60. A weekday test under a non-English culture would also be useful if the harness allows setting the thread culture.